The slot-style game manager, KimCuongManager, is full of redundant `.gameObject` hops on references that are already GameObjects, such as the `diamondElement` entries and the instantiated `SlotHitoryElement` history rows. This noise makes the show/hide logic harder to read. It also hides what type each field really holds. The same pattern shows up in the other game managers and in the login screen. The code should read as plain GameObject usage, with no change in behaviour. Diamonds should still hide and show at the same moments, and history rows should still be created as before.

Right now KimCuongManager loops over `diamondElement` in several places: before a spin, while the scroll animation runs, after results come in, and when auto-spin stops. Each time it calls `diamondElement[i].gameObject.SetActive(...)`. When it fills the history list, it calls `Instantiate(SlotHitoryElement, content, false).gameObject` and adds the result to `lstSlotHistoryElement`. Since these calls compile without `.gameObject`, the list elements and the prefab are GameObjects. Calling `.gameObject` on a GameObject just returns the same object, so the extra access adds nothing. It only suggests, wrongly, that these fields are components. Readers then have to look up the declarations to understand the code.

I'm only dropping the redundant property access. I'm not changing field types or touching the loops. Every `SetActive` call keeps its true/false argument and its place, so the timing of hiding and showing the diamonds stays exactly the same. The `scrollFake0`/`scrollFake1` lines keep their `.gameObject` calls, because I'm not confirming their types in this pass. A null entry in `diamondElement` would throw both before and after the edit, so there is no new edge case. The same cleanup belongs in the other managers that use this pattern: XiDachManager's room and card handling, XDPlayerObj's card reset, and LogIn's `Find` lookups. Everything I keep there should still be checked against the declared types.

Since this should be purely cosmetic, a test should check that behaviour is unchanged. After a spin starts, every diamond should be inactive. After results arrive, they should all be active again. Filling the history with `tru` missing rows should add exactly that many GameObjects under `content`.